The activity entrance in the main city shows no new-content hint when the player still has partner challenge attempts left. Players miss attempts they could use. The entrance should show the activity hint while attempts remain, and should hide it when told to hide.

UISystemTip already holds one static check per hint, such as CheckRechargePanel, and each one takes a hide flag and reports the result, CheckRechargePanel through the ge_Rechagetip_state_change event to the recharge window. Nothing computes the Activity hint today, so it never turns on. I'm following the same pattern. The check reads LobbyClient.Instance.CurrentRole and shows the hint only when hide is false, the role exists, PartnerCombat exists, and RemainCount is greater than zero. The null checks matter because the role or its partner-combat data can be missing early on, for example before login completes. A RemainCount of exactly zero must hide the hint.

Callers still need wiring, wherever partner combat data changes and wherever the other checks run. I also need to confirm that SystemNewTipType has an Activity value. A test should cover these cases: a null role, null PartnerCombat, a count of 0 versus 1, and hide=true overriding a positive count.